The cash-register code builds filter criteria with link-type values that the shared filter definitions no longer support. Examples are Filtertyp.Normal here, and DEFINIERT, Standard, Textfeld, And, ODER and UND elsewhere, so the code no longer builds. All callers need to use the consolidated link types so the journal and export queries compile and keep filtering by branch, register, date range and key exactly as before.

This class builds _Filterkriterien. It adds equality on KeyFili and Kasse, a GroesserGleich/KleinerGleich range on Datum using _DatumVon and _DatumBis, and KleinerAls on KeyKast against _KleinerKeyKast. Every one of these criteria sets Filtertyp.Normal. The shared Filtertyp enum now has only Keiner, Und and Oder, so Normal does not resolve. These are plain, sequential conditions with no special linking. Keiner is documented as "no special link: like Und", so it keeps the present AND semantics. Switching to Und would probably behave the same, but Keiner matches what the other exporters use for their top-level KeyFili/Kasse criteria, and I keep the mapping uniform. Operators, field names and values stay as they are.

The same cleanup reaches other files. In the data-access and journal-export filters, DEFINIERT, Standard and Textfeld become Keiner. The explicit combinators move to the new casing: And becomes Und, ODER becomes Oder, UND becomes Und. ElementStatus names change as well, with Geladen becoming Unveraendert and Edit becoming GeaendertProgramm. Other callers not covered here still need a look before the build is clean. A test should pin down that the SQL generated for a given branch, register and date range still ANDs all the conditions. It should also check that the KeyKast upper bound stays exclusive.